Several local variable names in the map-loading code are misspelled or unclear: `spaw_index` in the section's segment loop, `dropPrebab` where a drop prefab is spawned, and similar names in the segment, props and script classes. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In MapSection, the loop over `segments` compares each segment against `bonusLastZ` and `p.z - trigger_box_sizeZ`. It records the highest index that passes that test in `spaw_index`. The name reads like a typo for "spawn", but the value marks the last segment passed, so I'll call it `passedIndex`. Further down, the drop prefab comes from `Resources.Load<GameObject>(dropData.prefab)`, is instantiated, and is then nulled. That variable is spelled `dropPrebab`, which I'll correct to `dropPrefab`. All of these are locals, so each rename touches only its declaration and its uses inside one method. The comparison `i > passedIndex`, the call to `PassiveMapLoad`, and adding `SelfDestroy` to the clone all stay exactly as they are.

The same cleanup goes into the sibling files. `mGrefab` becomes `blockPrefab` in MapSegment, `mapBlock` becomes `propPrefab` and `combl_mask` becomes `combineMask` in MapProps, and the parameter `entry_xxx` becomes `entry` in MapScript. That last method has an empty body, so nothing else references the parameter there. The existing comments warn about a null `dropData` and about `LastIndexOf` returning -1. Those problems are real but outside a naming change, so I'm leaving them alone. No test should change, since behaviour is identical, and the main check is that the project still compiles.